When a company has several GST scheme periods of the same scheme that have all started by a document's date, we fail to resolve the GSTIN whenever those periods give different numbers. Only the period or periods in force on that date should decide the GSTIN, so that an earlier, superseded registration no longer blocks resolution.

Right now, once the company's own GSTIN is not used directly, I collect every period in company.GstSchemePeriods with the matching GstScheme whose EffectiveFrom date is on or before the document's date. I take each period's Gstin, falling back to company.Gstin, and dedupe case-insensitively. Any count other than one returns false. The trouble is that a company that moves to a new GSTIN under the same scheme still has its older period in that set. That leaves two distinct identities and no answer, even though the newer period has replaced the old one.

The fix keeps the same filter but first finds the latest EffectiveFrom date among the periods that have started. Only periods starting on exactly that date count toward the identity. I compare dates by .Date on both sides, the same way the current filter does. Periods that start on the same latest day with conflicting GSTINs should still be ambiguous and return false. That case is a real conflict, and I don't want to guess a winner or pick the last one in the list. DefaultIfEmpty keeps Max from throwing when nothing has started. In that case the identity list stays empty and we return false, as before. Tests should cover three things: an old and a new period with different GSTINs resolving to the new one, same-day conflicting periods still failing, and a superseded null-Gstin period no longer interfering.